In the static-file generator, the "Base" section loads the Cityway.TSI.Base.dll assembly from the input directory into a variable named `executingAssembly`. That name is misleading: it is not the running program's own assembly. Readers could confuse it with `Assembly.GetExecutingAssembly()` and misjudge where the resources come from. The variable should be renamed so it plainly says which assembly it holds. Behaviour must stay exactly the same.

In the "Base" region, `executingAssembly` is set with `Assembly.LoadFrom` on Cityway.TSI.Base.dll in `directoryIn`. That assembly then provides the manifest resource names and is passed to every `Extract` call: once for the bundled min.js into `directoryOut`, and twice per matching script into `directoryOutFile` (one ticks-stamped copy and one plain ".js" copy). The name suggests the generator's own assembly, which is wrong and a likely source of mistakes when someone edits this block or copies it for another module. I'll rename it to `baseAssembly`, which matches the region name and the "Base-" file prefix.

This is a pure rename. The load path, the resource-name filtering, the output names and the target folders all stay as they are. I need to update every use within the region: the `GetManifestResourceNames` call and the three `Extract` calls. I should also check whether later regions in this method reuse or redeclare a variable called `executingAssembly` and depend on this one. I'm not trying to fix the mismatch between the "Cityway" file name and the "Fendaza" resource prefix here. No new test is needed beyond confirming that the project builds and that the generated files are identical.